The form's update code carries noise that hides what it actually does. It casts values to int that already convert on their own, and it computes an autopilot heading-hold value in degrees that nothing ever displays or uses. This produces compiler and analyzer warnings and misleads readers. I want this tidied so the code says only what it does, with no change in behaviour.

Today the local date is built by reading the hour, minute and second bytes from fsLocalDateTime.Value and casting each one to int before passing it to the DateTime constructor. A byte widens to int implicitly, so the casts change nothing and only add clutter. Further down, autoPilotHeadingHoldValue turns the 16-bit fraction of a circle into degrees by multiplying by 360 and dividing by 65536. That local is then never read, so the work is wasted, and an unused-variable warning probably flags it. I am dropping the casts and deleting the local together with its comment. I am not wiring the value into a text box, because that would be a feature, not a cleanup. If the autopilot heading ever needs showing, the conversion is easy to add back where it is used.

Related files get the same kind of tidying. A literal 1 loses its byte cast when assigned to apuGenSwitch, and TopMost takes chkOverLay.Checked directly instead of going through a redundant ternary. None of this should change behaviour. A check should confirm that the date built from fsLocalDateTime comes out the same as before, and that the build shows fewer warnings.